Two wait loops in the GTA launch code use `e` as their loop counter. That name is unclear and reads like an exception or event variable. Rename both counters to a conventional index name so the loops are easier to read, and leave behaviour unchanged.

Two polling loops in this launcher code count with a variable called `e`. The first follows `Process.Start(this.rgscFileName, "/silent")` and runs 20 iterations of `Thread.Sleep(100)` plus `Application.DoEvents()`. The second keeps going while `e < 200 || !p.HasExited`. In C# code `e` usually means an exception or an event-args parameter, so a reader may briefly think these loops handle an event or an error. The counter is only an iteration index and is not used in any other way inside the bodies I'm touching. Renaming it to `i` matches the usual convention and needs no other edits.

This is purely a readability change. The bounds, the sleeps, the `HasExited` condition and the comments about the 2 s and 20 s waits all stay exactly as they are. The one thing to check is that no other `i` is already in scope in these methods, because a duplicate would not compile. No behaviour changes, so there is nothing new for a test to pin down.